The progress-window tests are unreliable and too loose. The lock-file test reads `eachsenderlock` while EachSender is rewriting it. A read can throw an `IOException` or return a half-written file, and then the test fails even though the app is fine. The stopped-run test only counts how many "未送信" lines appear in the result log. It never checks that those lines name the customers who actually got no mail. Separately, new tests need to use the application's `MailInfo` class, but a test helper with the same name hides it. These tests should be stable, check the right customers, and let the new tests compile.

`LockFileIsRewrittenWhileOpenAndDeletedWhenTheWindowCloses` waits for the lock file to exist and reads it straight away. It then polls the file's text until the text changes. It asserts the date-and-"L" pattern on both the first and the rewritten contents. Every one of those reads races with the app's periodic rewrite. A read can throw an `IOException` because the file is held open, or it can return text that is empty or cut short. The pattern assertion then fails, or the "rewritten" wait fires on a partial write. The fault is in the test's timing, not in the app.

I want one small reader function that swallows an `IOException` and returns "" for any text that does not fully match the pattern. The existing `WaitFor` can then simply retry until it gets a well-formed value. The pattern check stays in force, because only matching text is ever returned. I also considered adding a retry loop inside `AppFolder.ReadShiftJis`. That would hide real read failures in other tests, so I keep the tolerance local. The rewrite wait must require a non-empty value that differs from the first one, so that a failed read does not count as a change.

For the stopped run, comparing only the count `15 - sent` would pass even if the wrong customers were listed as unsent. `SlowRun` names each customer "顧客" & i with the address "c" & i & "@example.com". That lets me pull the customer numbers out of the log lines and compare them with the customers whose address the `SmtpSink` never received mail for. I will use its `MessageTo` lookup, which probably returns Nothing for an address that got no mail. `Assert.Equal` on sequences compares in order, so this also assumes the log lists unsent customers in ascending number, which is probably true but is worth confirming. The existing `sent = smtp.Count` assertion stays.

The `MailInfo` helper in the `Lists` module returns the MailInfo table, and its name collides with the app's `MailInfo` type, which `ResultWindowTests` needs. I'll rename the helper to describe what it builds. Every caller must be updated, including `SlowRun` here, `StockMatchingTests`, and any other test that builds list XML.